The selection size label in the screen capturer shows the literal text "宽:%3d - 高:%3d" instead of the selection's width and height. It should show the real numbers, padded to three characters. This drawing code also needs to build against the project's current colour, screen-size and DPI helpers.

DrawImageSizeInfo builds its label with string.Format("宽:%3d - 高:%3d", ...). .NET composite formatting does not understand C-style %3d, so both arguments are ignored and the user sees the placeholders, never the dimensions. The fix is the .NET equivalent, {0,3} and {1,3}. These right-align each value in a field at least three wide, which keeps the spirit of %3d. Values of 1000 or more simply widen the field and are not cut off. I keep string.Format rather than switching to interpolation, since the call and its arguments are already in place. A test should pin down that a 100×50 rectangle yields "宽:100 - 高: 50", with a leading space for the two-digit height.

Alongside this, the same file moves to the helpers the surrounding code now uses. The colour for the selection brush comes from CommonHelper.ConvertDBrushForW instead of ConvertColorFormMeidaColor. The screen size is read from screen.rectangle.Size rather than screen.ScreenSize. That size still drives MinWidth and MinHeight, so the control stays at least screen-sized. Related files switch to PrimaryScreen.GetDpiX()/GetDpiY() and a parameterless GetImageSource(), so these are probably one API alignment. I still need to check that ConvertDBrushForW returns the same System.Drawing.Color for selBrush as the old conversion, and that rectangle covers the whole screen.